The main panel is only partly wired up. Flick gestures on the drawing layer do nothing, the material tab's file tree is not filled when it loads, and the work meant to run once the window has loaded never runs. Picking a stamp image also does not switch the board to stamping with that image. All of these should work.

Right now the MainPanel constructor only calls InitializeComponent, PageBinding and AddMouseHook. Nothing subscribes filetree1.Loaded to tabMaterial_Loaded, and nothing subscribes the drawing layer's Flick event to OnFlick. The Loaded handler calls Initial and then sets the QQ header, but it never calls RunAfterWindowLoaded. Those three handlers are probably defined in other parts of the class, and their bodies still need a look. I'll add the two AddHandler calls to the constructor and call RunAfterWindowLoaded right after Initial. I'll also add a _contentLoaded field, though where it gets set and read still needs checking.

The Flick hookup casts AppState.ClipboardData to InputAndShowLayer at construction time. That works because BoardController.Initialize assigns ClipboardData a new InputAndShowLayer before it creates the MainPanel. Any other place that creates a MainPanel earlier would fail, so that ordering has to hold.

For stamps, I'll add a small helper. It sets AppState.DrawingBoard.StampURI to the chosen file and then calls SetDrawingTool(ToolType.Stamp), so the image is in place before the tool switches.

Tests should cover three things. A flick on the layer should reach OnFlick. Loading the file tree should run tabMaterial_Loaded. Choosing a stamp file should leave StampURI set to that file and the current tool set to Stamp.